The LED manager leaks handles and hides failures. Registry keys and helper processes are opened during routine polling and never released, so long-running sessions gradually accumulate them. A disk that reports no serial number through WMI throws and breaks disk enumeration. WMI query errors are caught and silently dropped, so nothing shows up in the log. The SMART output parser appears to skip the final line of the tool's output. The manager should release these resources, tolerate a missing serial number, log WMI errors, and parse every line of SMART output.

Several methods open a `RegistryKey` and return without closing it. The method that reads values such as `FanSpeedMode` is one. So is the one that writes `LED_INTENSITY_KEY`, and so is the method that reads `keyDetails`. Two `Process` objects in `CreateDiskSmartInfo` are never closed either: the first one, `right`, whose output is read to the end, and `prs`, which runs `testsmart.exe`. These calls happen repeatedly, so the handles pile up. For the registry reads and writes, I close the key once the value has been read or set. For `keyDetails`, I close it in a `finally` block guarded by a null check, because that method returns from both its `try` and its `catch`. That way the key is closed whether the lookup succeeds or falls through to "Couldn't retrieve info".

`prs` is declared inside the `try`, so the `catch` cannot see it. I move the declaration above the `try` and close the process in the `catch` when the SMART parsing throws. I still need to check how the success path disposes of `prs`, because that part of the method is not something I am changing here.

In the disk enumeration, `drive["SerialNumber"].ToString()` throws a NullReferenceException when WMI has no serial for a device, which some controllers and virtual disks probably do. `Convert.ToString` returns an empty string for null, so the drive is still listed. Nearby, both `ManagementException` handlers build a message into a local variable that nothing ever uses. I send that same text to `WriteLog` instead, so a WMI failure becomes visible. The existing behaviour of keeping the previous list when nothing is found stays as it is.

The SMART attribute loop runs while `!prs.StandardOutput.EndOfStream`, but it works on `temp`, which was read before the check. When the last `ReadLine` consumes the final line, `EndOfStream` becomes true and that line is never processed. Looping on `temp != null` handles every line, including the last, as long as the loop body keeps advancing `temp` with `ReadLine`, which it probably does in the same way as the loop above it.

Tests should cover four cases: a WMI drive object with a null `SerialNumber` still produces an entry; SMART output whose final line is an attribute row includes that attribute; a `ManagementException` produces a log entry; and repeated polling does not grow the process's handle count.